Pressing the Japanese language button in the company setup window changes the active language, but every live label and shared string still reads in English: the question title, the task content, the region name, the notice title and the "unknown" string. Japanese players should see Japanese text, Korean players Korean text, and choosing English again should bring the English text back. The test for language switching should check all of this rather than accept English after a switch to Japanese.

The test sends ChangeLocalization_Japanese to the world and checks that Localization.instance.language becomes "Lang_Japanese". It then expects the title label to still say "Question", the task labels to say "Enter the market of this region." and "USA and neighbours", and UI_Common_String to hold "Notice" and "Unknown". So the language flag changes, but the text resolves to English. The cause is probably that Localization.txt has no Japanese or Korean entries for these keys and the lookup falls back to English. The relocalization path itself seems to work: labels are refreshed from their keys and the shared strings are read again.

I want to fix this in the data, not in the relocalization code. Adding the translations makes each key resolve to real text. Changing how labels refresh would not help while the entries are missing. With the translations in place, the test should expect "質問", "この地域の市場に参入します。", "アメリカと周辺地域", "お知らせ" and "不明" after the Japanese switch. It should then switch to Korean and check "질문", "미국 및 주변 지역" and "알림". That shows a second switch from a non-English language relocalizes again, not just the first switch.

Last, the test sends ChangeLocalization_English and expects "Question" back, so switching is two-way and labels don't keep stale text. I'll update the comment to say English switches back. The later check, that no shared string is left as its own field name, runs after the switch back to English, so it needs every key to be present in English, not in each added language.